Updating a photo's orientation or mark bits can leave the file open when the update fails partway, so it stays locked and later reads or writes can fail. The orientation value written to the file is also sized wrongly for a short tag and may be read back incorrectly. Failed updates should release the file, and orientation should be stored correctly.

In both the orientation and mark-bits sections, fileRWObj is open while setTagValue runs and then while writeBytes runs. If either call returns something other than EmReturn.OK, the method returns ret straight away and never calls fileRWObj.close(), so the handle leaks on every failed update. I could restructure the method with try/finally, but the existing style returns ret from each check. Adding a close before each of the four early returns fits that style and keeps the change small. I still need to check that the success path and any other exits close exactly once.

Orientation is copied into a uint before BitConverter.GetBytes, which produces four bytes. Orientation is probably a SHORT tag, so those four bytes go through fileRWObj.swap and are written at entry.valueOffset. Depending on the file's byte order, the value can end up in the wrong half of the field. Declaring the value as ushort gives two bytes, which matches the tag. A test should write each orientation to both little- and big-endian files and read it back unchanged. It should also force a failed update and check that the file can be reopened afterwards.